In MusicManager, the duplicate-instance branch uses a local variable named `existingMusicManager` that holds an AudioSource, not a MusicManager. The name misleads readers about what is being changed. Rename it to say what it is, with no change in behaviour, in line with similar naming cleanups elsewhere.

When a second MusicManager wakes up while `instance` already points to another object, the code fetches the AudioSource from the existing instance. If that source's clip differs from the new object's clip, it copies over the clip and volume and calls Play. Then it destroys the new gameObject. The variable holding that AudioSource is called `existingMusicManager`. Next to the local `audioSource`, that name suggests a comparison between two different kinds of object, when it is really two AudioSources.

I'm renaming it to `existingAudioSource` so it pairs clearly with `audioSource`. It is a local, so no other code refers to it, and nothing outside this method has to change. The condition, the copied fields and the Destroy call stay exactly as they are. This is a pure rename with no logic to test. A quick check that a scene switch with a different clip still swaps and plays the music is enough.